In the text-message phone validation form, both buttons get the registration from a different place than the rest of the program, which now keeps its settings in the global properties. Both buttons should use that same source, so that the form and the server workers agree on whether the program is registered.

Two handlers in this form start by reading MForm.RegRN.GetRegistration() and show the "GeigerGraph has to be registered first" message if it is shorter than two characters. One is the handler near the top of the form, whose comment says the form stays open when this fails. The other is SendValidateButton_Click. The message form's new workers for getting and sending a text validation code read the station name and port setting from MForm.GlobalProps. They probably read the registration from there as well. If the buttons keep asking RegRN, the form could accept a registration the workers never see, or turn away one they have. So both checks should call MForm.GlobalProps.GetRegistration() instead.

I could leave RegRN in place as a second accessor, but then the same value would live in two places that might drift apart. I will not change the length test or the message text. Any other callers of RegRN.GetRegistration still need a look, and so does whether RegRN is still needed at all. A test should cover three cases: with no registration stored in the global properties, each button shows the message; the form stays open where the comment says it does; and with a stored registration, each button moves on to its validation step.